Several economy tests buy things by calling store items directly or by building a bare options object by hand. A crate, an upgradable bomb and a gold-tier IAP are bought this way, and a restore is run from an options screen made only for the test. None of this goes through the main menu a player actually taps. That leaves them apart from the menu scene that now carries a button for each tap. These checks should be made through the menu's own buttons, and the economy tests should keep only the store-level behaviour that has no screen of its own.

Today the economy test class reaches the shop in two ways. BootToShopCrate runs LANBEVO_GameInfo.StaticInitialize, forces the tutorial to Complete with DebugSetState, builds MainMenuScene, and then fetches "ItemSC" from the registry. StartGame sets up the currencies, the IAP list and the store kit. The crate tests call crate.Buy() and check several things: the cash left (500 from 1500, or 999 untouched), GetPurchased, Inventory.NumItems, and that the inventory panel opened. The enough-cash test also checks that the purchase survives a Restart. The upgradable test steps UpgBomb through costs of 500, 1500, 3000 and 6000, and expects 1000 left from 12000. The IAP test expects Tier_Gold's Buy to answer through purchaseFailedEvent, with nothing granted and the tier still Normal. The restore test builds a lone OptionsControlUI, calls OnRestoreButton twice, and expects two open alerts.

The trouble is that these are menu behaviours tested beside the menu rather than through it. MainMenuScene now gets a real button for each tap: shop tiles, the options screen, the popups. The menu tests get a BootToMenu that loads the start's own scenes through Program.SceneFor and advances the tutorial properly with CompleteTutorial instead of DebugSetState. With those in place, a Buy() called directly and a hand-made options object check less than a tap would. They miss whether the tile sends the message, whether the panel opens, and whether the alert comes from the real screen. Keeping both copies would mean two boots to maintain and two places where a purchase rule could drift.

So I'm taking these five tests out of the economy class, along with BootToShopCrate and the Inventory shortcut that only they used. Their checks belong in the menu tests, which now have their own Currency, Inventory, Alerts and Item helpers. I could have kept BootToShopCrate and pointed it at the new scene loader, but then the economy class would be booting the full menu just to skip its buttons, and that is the part worth testing. What stays here is the store-level work with no screen of its own: StartGame, and the restore test that checks Bronze is given while IsRestoring is true and cleared afterwards. Currency and PM stay in use.

One edge case is that the Inventory property is only safe to drop if nothing left in this class uses it. The same goes for any other file that might lean on BootToShopCrate, so I'll search for both before deleting. Another is that StartGame must still compile and serve the remaining tests, since only its callers shrink. The purchaseFailedEvent handler that the IAP test attached no longer exists here. If the menu version reattaches it, it should be detached again or scoped to the test.

The menu tests have to take over each dropped expectation, driven by taps. A crate tile tapped with 1500 cash should leave 500, record one purchase, add one item, open the inventory panel, and all of that should hold after a restart. With 999 cash the tap should change nothing. The bomb tile should follow the four-level cost ladder and refuse a fifth buy. The gold tier should fail unpaid and grant no tier. Two restore taps on the real options screen should each show one alert, even when there is nothing to restore.

Those are the pins. Each should be asserted against the exact numbers the old tests used, so that the move keeps coverage as strong as before.